The "tanks" and air-combat test scenarios spawn units by ID strings that no longer match the unit definitions, so the M1A2 tank, the Su-25 and the Mi-24 fail to appear. The scenarios should refer to the current IDs so every listed unit spawns on both sides.

The scenario setup builds each side by calling Line with a side, a unit looked up through U(name), a count and position offsets. In the "tanks" branch the red armour is requested as "M1A2", and in the air branch the blue aircraft are requested as "Su25" and "Mi24". Those keys probably no longer match how the units are registered elsewhere: the tank now appears to be "M1A2SEPv3", and the aircraft use all-caps prefixes, "SU25" and "MI24". So U cannot resolve them, and the headline unit of each scenario probably fails to spawn. I still need to check what U does on a miss, whether it throws or returns null.

I could make U case-insensitive, but that would hide real naming mistakes and would not help with "M1A2" anyway, since that name changed in full. So I will use the exact current IDs at these call sites and leave counts and offsets as they are. I should also search for any other scenario or code that still uses the old strings. A test should build each scenario and assert that every U lookup resolves to a non-null unit.